When a room's earliest booking in a run has already finished, the room keeps showing that ended booking instead of the next one coming up. For example, a room booked earlier today and again later today shows the earlier session rather than the later one. A room that is not in use should show its next booking. Separately, the bookings SOAP clients are never closed after a successful call, and a failed call only gets a normal close. Clients should be released cleanly whether the call succeeds or fails.

When bookings are matched to rooms, only the first entry in a room's BookingsList is kept current. That entry is replaced by a later booking only when its StartDate is at least a day ahead of now. Otherwise it stays, and its EndDate grows along contiguous bookings. So if a room's first booking started and ended earlier today, nothing ever displaces it, and the room keeps showing that finished activity. I'll widen the replacement condition so the entry also gives way when its EndDate is at or before DateTime.Now. A booking ending exactly now then counts as over. I prefer this to filtering out ended bookings earlier in the flow because it keeps the change inside the one place that decides which booking a room shows. A booking still running is unaffected, since its EndDate is in the future.

The client handling also needs fixing, in both the Get Booking path and the activity details call. On failure the client gets Close, which probably throws again if the channel has faulted; Abort is the right call there. On success the client is never closed at all. I'll abort in the catch blocks and close after a successful call, and update the comment above the activity client's creation to match.

The test should add a room with one booking that ended before now and another starting later today, in the same resource group. After the first run that room should show the later activity, not in use, with the later booking's start and end times. The existing assertions for the other rooms should still hold.